The configuration export/import path has little test coverage. Today we only check that an export stops at its warning and leaves no package behind. Nothing checks that an exported configuration imports back with the same RAM values. Nothing checks that a package from another calibre (a different NCV compatibility word) is refused. Nothing checks that an import into a connected project reaches the drive when the user agrees. The PRM file header layout and the DTM data export are also unchecked. We want tests that pin all of these down, so regressions in the package, compatibility and header code get caught.

The test helper RunFunction picks a menu entry by its text and starts it. It takes the AsynchronousService with the given id and waits for it to end. While it waits, it closes any open form whose title matches the warning title and reports whether such a box appeared. An export in this environment writes its working files to a temp folder: Conf.pck, MANIFEST.MF and PrdConfigPackCompat.cfg. It then stops with a warning at minizip's hash check. So the only thing tested today is that no package comes out. That blocks every test that needs a real package to import.

I don't want to change how the export behaves just to test the import. The test should produce what the export would have produced. While the warning box is open, the export's working files are still on disk, so that is the moment to act. I'll give RunFunction an optional Action. It runs once, the first time the warning box is seen, before the box is closed. The existing callers pass nothing, and the warned flag still reports the same result as before. The once-only guard matters because the polling loop can see the same box several times before the BeginInvoke'd Close takes effect.

A new Export(package) helper uses that hook. It sets DialogBoxAnswers.Provider so the save dialog gets package plus ".export" and the open dialog gets the package path, and it answers message boxes with OK. It finds the most recently written temp subfolder that holds Conf.pck. Then it zips the three files flat with Ionic.Zip, as minizip -j would. Picking the newest folder is a heuristic. Stale folders left by earlier runs are probably harmless, since the current export's folder is written last. A Ram property shortens access to the DeviceParameters RAM configuration.

The tests then follow from that. For the round trip, set ACC and HSP, export, change both, import, and assert the original values come back. For the calibre check, export, change NCV and then ACC, import, and assert ACC keeps its new value, which shows the import was refused. For the connected case, connect through the menu and wrap the existing provider so the message box answers Yes and ImportStatusDialog gets an empty result. After the import, ACC on the simulated drive should read 66, and the test disconnects afterwards. Each test deletes its package at the end.

The PRM header test needs one thing set up first: the header takes the drive reference as last applied. So I apply the Drive_Reference change before building PrmStandardHeader with SectionCount[0] set to 18. The checks are an 80-byte length, the reference as ASCII at offset 4 over 16 bytes, the format version bytes 1 and 0 at offset 58, and the section count at 68. Offset 68 comes after the 4-byte file size at 60 and the signature at 64, in the order GetData copies them. These offsets are exactly what a regression in the header code would move.

Last, the DTM data export goes through ExecuteSynchronousDeviceService rather than a menu entry, so I run it on a task. I poll up to 600 times at 50 ms for the warning box, stopping early if the task finishes, and assert the box appeared. Then I close it and require the task to finish within 30 seconds with an empty result. This pins down that the DTM export hits the same check and yields nothing.